The pattern scan is too slow on large files. When a file contains the anchor bytes of many signatures, each of those signatures searches the whole file again. Such files often run into the per-file time limit and are then reported as not fully checked. The time limit is also only checked between signatures, so one long search cannot be cut short. Separately, signatures whose hex contains wildcard bytes such as "??" seem never to match. I want large files checked quickly and completely, the time limit honoured during a search, and wildcard signatures detected reliably.

Today `PatternSet` walks the file once, looks up every four-byte window in `_anchors`, and collects candidate `BodySig`s. After that, each candidate's `Count` compiles its hex into a regex and scans the Latin-1 text from the allowed lower bound onward. It counts up to one match for plain signatures and up to 1000 for logic sub-signatures. `Tick` is called once per candidate before `Count`. So the deadline is only checked between signatures. A file with thousands of candidates means thousands of full-text regex passes, and a single slow pass cannot be interrupted by the deadline.

We already know where each anchor occurred during the byte walk, and the regex can only match around those places. So I record, per anchor key, the offsets at which it appears. For that to work, each signature has to know how many bytes lie between the start of a match and its anchor. `Translate` can track this running offset. A fixed byte, a wildcard nibble, a fixed gap `{n}` and an alternation group each advance it by a known amount. Any range gap makes it unknown, which I mark as -1. For alternations I advance by the length of the first alternative. I still need to check whether alternatives of different lengths can get through there, since that would make the offset wrong. When choosing the anchor, I give a large bonus to windows at a known distance from the start, so the fast path applies wherever it can. Variety and avoiding filler bytes still break ties.

While reading `Translate` I noticed a real bug. A half- or fully-wildcarded byte is never added to the current run, but it also skips starting a new run through `continue`. So the fixed bytes on both sides of a "??" are glued into one run. The chosen anchor can then be a four-byte sequence that never occurs in the file, and the signature silently never matches. A wildcard byte must end the run, and only fully fixed bytes may continue it.

In `Count`, when the distance is known and positions are available, I build a second regex prefixed with `\G` and test it with `IsMatch` only at each anchor position minus the distance. Positions are kept only if they fall inside the `Off.Range` bounds, and I stop counting at `max`. If the distance is unknown, or no position list exists, it falls back to the old full scan. I keep both regexes cached separately, because each signature may use either path. Calling `Tick` for each rejected position and each scanned match lets the deadline cut into long work, not just between signatures.

To limit memory, each anchor keeps at most 4096 positions. Past that, its entry becomes null, and its signatures use the full search. Candidate collection only needs to happen the first time a key is seen, which also saves the repeated `UnionWith`. A position close to the start can make the computed match start negative, but the lower bound check should reject that. Every candidate's anchor has been seen, so indexing the position map by `s.Anchor` is safe.

Tests should pin down several cases. A signature with "??" between fixed bytes must now be found. An anchor after a fixed `{n}` gap must match via the anchored path, and one after a variable gap must still match via the scan. An anchor occurring more than 4096 times must still be detected. Offset-restricted signatures must not match outside their range. Logic sub-signature counts must stay correct when several occurrences exist.